When a channel or gating group is dragged from the resource bar onto the flow view, it becomes a blank channel node on the canvas, and nothing is allocated in the project. The dropped resource never takes a place in the active room. It keeps its position only on the canvas, and the bar still lists it as unallocated. A drop should allocate the real asset from its device or stack location into the room at the point where it fell. The canvas should then show that asset.

For every data type without its own case, the drop handler's default branch builds a fresh `CChannel` through `FVResourceInitializer.CreateChannel` at the body bound's X/Y and adds it directly to `_canvasVM.Model.Nodes`. The kernel is never told, so the room config gains no output or gating group. `fvLocationList`, which holds the drop position, is filled and then goes unused on this path. `AssetAllocatedHandler` already exists, but its `CChannelBase` branch is empty, so a channel the kernel allocates never reaches the canvas. I will have the default branch send a `CAllocateAssetCmd` through `BusinessManager.Manager`. The name comes from the resource's `HardwareAddressString`, the location and stack location IDs from the resource, `RoomLocationID` from the active config, and `FVDimensions` from `fvLocationList`. This stores the position with the asset. The local `fvAssetVM` goes away.

I don't create the node optimistically, because then the canvas and the kernel could disagree. Instead, the handler adds it once the kernel reports the asset. It matches `CChannel` and marshals through `Application.Current.Dispatcher.Invoke`, since the notification probably arrives off the UI thread. It passes 0,0 to `CreateChannel`, which relies on the node taking its position from the channel's stored dimensions. That still needs a check. The gating-group branch already exists. Tests should assert that a dropped output and a dropped gating group land in the room's `Outputs` and `GatingGroups` with the dropped X/Y, and that the bar then reports them as allocated.